The tile map code is hard to follow because many method parameters are named var0 through var3, and the docs have to refer to them by those names. Locals are no better: the tile-sheet lookups in the paint code name their values rowf and colf the wrong way round, and the minimap and overlay code use j, jj and GG. Anyone reading collision, snapping or drawing code has to work out from scratch what each value means. I want descriptive names in the tile map code, with docs to match. Behaviour must stay exactly the same.

Many public helpers in this class take parameters named var0, var1 and so on. SetMiniMapLayout, get, HasFlag, SetBlocked, ClearBlocked, SnapToTile, SnapToTile2 and PaintOverlay all do, and so do BuildTileFlags, GetTile and GetFlags. The doc comments already explain these parameters, but they have to say "tile style var0" or "world pixel (var0, var1)", which reads badly. From the bodies the roles are clear. SetMiniMapLayout takes x, y, w and h. get and HasFlag take a world pixel x and y and divide each by tileScale. GetTile and GetFlags take a column and a row, and index with row * width + col. BuildTileFlags branches on a style number between 1 and 4. PaintOverlay's parameter is the graphics context. So I'll use those names and rewrite the docs in terms of them.

The tile-sheet lookups need the most care. Several paint paths compute rowf = index / nGrid and colf = index % nGrid. They then pass rowf times the tile size as the source x and colf times the tile size as the source y. The names are the wrong way round: the quotient picks the sheet column (horizontal offset) and the remainder picks the row. The existing comment shows this. Index 45 with nGrid 40 gives source x 24 and source y 120. I'll rename the pair to sheetCol and sheetRow and keep the arithmetic as it is. The only alternative would be swapping the expressions to fit the old names, and that would change which sprite is drawn. The sheet layout is evidently column-major, so the names are what need to change.

Elsewhere the locals get names that say what they hold. In the party-member marker loop, j and jj become memX and memY. They are the member's pixel position divided by 12, clamped to the scroll window and then used as fillRect coordinates. The single letter j is easy to confuse with the row loop variable used everywhere else. In PaintOverlay, GG holds either waterSurfaceAlt or waterSurface, so it becomes water.

SetBlocked and ClearBlocked each take a third parameter that their bodies never read. I won't remove it, because that would change the public signature and break every caller. Naming it unused records the fact without moving anything. The same reasoning applies across the board: renaming parameters leaves positional callers unaffected. I still need to search for calls that use named arguments such as var0:, since those would stop compiling. Before renaming PaintOverlay's parameter to g, I also need to confirm the method has no local already called g.

I'm deliberately leaving some odd things alone. Some source offsets multiply by tileScale and others by a literal 24. The 1000 fallback from GetTile, GetFlags and get stays, as does the way a negative column reads the end of the previous row. These behaviours are documented, and this work is about readability, not fixing them. The docs should keep their examples, such as (50, 100) mapping to tile (2, 4), 50 snapping to 48 and -10 snapping to 0, but in the new names.

The change should be behaviourally inert, so any test should pin down the current behaviour rather than anything new. Useful checks are these. get(50, 100) reads the flags of tile (2, 4). HasFlag returns false off the grid. SnapToTile maps 50 to 48 and -10 to 0. GetTile returns 1000 for an out-of-range index. A lookup of index 45 with nGrid 40 yields a source region at x 24 and y 120. If these hold before and after, the renames are safe.